Checking whether a user's derived family is out of date with its source family does not work properly. The tool's service slot at offset 104 holds a sign-in helper, but the revision check reads it as a different service object. The library locations it is given, which are library GUID strings, are also not turned into the library identifiers that the content service lookups expect. The check should read the derived-family link and the source family's current version correctly. Separately, the wide-string wrapper allocates a fixed 12 bytes for its data block, which can be smaller than the block's real size.

The revision check casts the tool at offset 104 to a `ServiceHost*` and asks `GetServiceClient` for an anonymous security context. It then passes the family's library location and the source library through `GetLibraryGuid` before calling `GetDerivedFamilyLink` and `GetObjectVersion`. The slot at 104 holds a GCHandle to a sign-in utility, and that utility is what hands out security contexts, so the context should come from it. In the lookups, the derived link is keyed by the library's internal name. The location strings that callers pass are library GUIDs, so a conversion from GUID to what the service wants is needed.

I'll read the slot through `GetSignInUtil` and map locations with `ResolveLibraryId`. I'm choosing this over reshaping `GetServiceClient`, because that would muddle two different roles stored in the same slot. `ResolveLibraryId` probably finds the library by GUID and returns the internal name the content service indexes by. I still need to check what it does when no library matches, for example when given a fresh random GUID. The revision test expects the check to report a change in that case, while the surrounding try presumably covers failure paths. I should also confirm the comparison stays as it is. After the change, the result is true only when the link exists, is active, has a source revision, and `sourceVersion.CompareTo(SrcRevisionId)` is non-zero.

In the `_bstr_t` initialisers, `InitBstrFromWide`, `InitBstrFromBuffer` and the third site all call `@new(12u)` for `Data_t`. That constant assumes 32-bit pointer sizes. Since the block holds pointers and a reference count, its size can exceed 12, and the constructor would then write past the allocation. Using `(uint)sizeof(_bstr_t.Data_t)` ties the allocation to the actual layout at all three sites. The summary comment should drop "12-byte" and name the block type. The behaviour for null text is unchanged: m_wstr stays null and no error is raised.

Tests should run the full flow. After a sync, the check reports no change. After the source is republished with different packet XML, it reports a change. With an unrelated source library GUID, it reports a change. After the link is deleted, it reports no change. They should also show that tools built with the sign-in handle at 104 work without any other service object present. Allocating strings through these initialisers on the test platform should no longer corrupt the heap.